Several local variable names in the path-following code are misleading or leftover. In the PolynomialPath constructor, cur3 and cur say nothing about what they hold. In Eval, newNum stands for the running product of the interpolation numerator. The path factory also keeps a throwaway moveTimeIn local just to pass a computed time along. The code should read clearly, with names that say what each value is, and behaviour must stay exactly the same. This is part of a wider cleanup of stale names across the game's scripts.

Today the constructor takes each input Vector3 and stores it as a Vector4 whose w is the point's parameter, i divided by (Length − 1). For example, three points get 0, 0.5 and 1. The locals are called cur3 and cur, which hide that one is the raw point and the other is the point paired with its parameter. Eval does Lagrange interpolation: for each point it multiplies (time − w_j) into newNum and (w_i − w_j) into denom, then scales the point by newNum / denom. "newNum" suggests a new number rather than the numerator. I'll rename these to point, pointWithParam and numerator, and leave denom as it is.

In the factory, moveTimeIn is used once, passed straight to the constructor. Unlike the other names, it simply holds toTarget.magnitude / MoveSpeedIn and adds nothing. Inlining that expression into the constructor call is cleaner than inventing a better name for it. The comment above still explains where the flight time comes from.

All of this is a pure rename or inline, so existing quirks are left alone. A single input point still divides by zero when the parameter is computed, and nothing here changes that. The ArrayList and the repeated Vector4 casts in Eval also stay as they are; reworking them would go beyond a naming cleanup. The variables are locals, so no other code depends on their names. A test should pin down the behaviour that must not move. With three points, Eval at 0, 0.5 and 1 should return those points exactly, and a path built by the factory should carry a move time equal to distance over speed.